When the battle result entry is created by code rather than from its prefab, it has no score parts: the clear-time score, hit score, rengeki score, score rank display and rank sound player are all missing. InitializeBattleScore then fails. The entry should build those parts itself so the result screen still works.

Today InitializeBattleScore assumes that RefClearTimeScore, RefHitScore, RefRengekiScore, RefUiScoreRank and RefRankSEPlayer were wired up in a prefab. The battle is now being assembled by code: PhaseManager creates the phases, and the result phase makes its ResultPhaseUiContainer through ChildObjects.FindOrCreate. So an entry made this way reaches this method with those references null, and the first use of them fails. I will follow the pattern the other components are getting. I call ChildObjects.FindOrCreate for each reference at the top of InitializeBattleScore, using the child names "ClearTimeScore", "HitScore", "RengekiScore", "ScoreRank" and "RankSEPlayer".

Putting this in InitializeBattleScore instead of Awake matches how TryOpenPlayerRankUpPopup handles its popup. The parts exist right before they are used, and calling it again should probably find the same children, not duplicate them. A reference already set in a prefab should be left as is; that depends on how FindOrCreate treats a non-null ref, which I still need to confirm. A test should build the entry with no prefab, call InitializeBattleScore twice, and check that each reference is non-null and that the entry has exactly one child of each name.